Two report classes have misleading names. ChildInformationReport1 actually prints the emergency information sheet, and AttendanceReportNEW is the only attendance report. The names make the code harder to navigate and invite confusion with ChildInformationReport. Rename them to say what they produce, and keep behaviour unchanged.

ChildInformationReport1 is a PrintService.Common.Document built from a ClientOld. The "Emergency Information" menu entry uses it, and the test expects its output to contain "EMERGENCY INFORMATION". Its name suggests a variant of ChildInformationReport, which it is not. AttendanceReportNEW has a parameterless constructor plus Init, and a constructor that takes a group, year, month, clients, visits and the afterschool flag. The "NEW" suffix is just noise. I'll rename the classes to EmergencyInformationReport and AttendanceReport, including their constructors, rather than add aliases or wrapper types. That keeps one clear name per report. No bodies change, so behaviour stays the same.

Every call site has to follow. That means the two click handlers in the attendance UI, the client tools menu, and the tests. I should check that no other AttendanceReport type already exists in the referenced namespaces, since a clash would make the name ambiguous. The existing tests should keep pinning the same output under the new names: the emergency heading, name and address text for the emergency report, and landscape orientation for the attendance report.